In the two LoadDocument overloads, the XmlTextReader local is called `tmp`. The name hides what the variable is. In the stream overload it is not even temporary: the same variable is reassigned to the reader that is actually passed to GetReader and loaded into the document. Rename it so the encoding-detection logic reads clearly. The change is a readability cleanup only, with no difference in parsing, encoding detection or resource handling.

In the stream overload, `tmp` first wraps `src` and reads once so that its Encoding reflects the XML declaration. The stream is then rewound. `tmp` is reassigned either to a reader over a StreamReader using the detected encoding or to a fresh reader over `src`, and that second reader goes through GetReader into doc.Load. In the string overload, `tmp` is the only reader: its Encoding is taken before any node is read, it is wrapped by GetReader, and it is closed in the finally block. Calling it `tmp` suggests something throwaway, which misleads in both places. I'll rename it to `textReader`, which says what it is without suggesting it is short-lived. A more specific name such as "probeReader" would be wrong after the reassignment in the stream overload.

This is purely a rename within each method. Each use has to change together: the declaration, the XmlResolver assignment, the Read and Encoding accesses, both reassignments, the GetReader calls, and the Close in the finally block. Then nothing refers to the old name. I won't touch the existing behaviour, such as reading Encoding before any Read in the string overload, or the first reader in the stream overload being left unclosed. Both deserve a separate look. No other file should reference these locals. Existing tests covering both overloads, including a document that declares a non-default encoding, should pass unchanged, and no new test is needed.